Each UI test class builds its own form-making helper, and the copies have drifted apart. Some set the rightSLE button to Auto, some place the fields in tab order, and each uses its own name and size. The wanted outcome is one shared way to get a test form that stacks the fields in tab order and sets the buttons, used the same way by date, calc and field tests.

Today the date field tests keep a private FormWith. It adds the controls to a 400 by 300 form named "DateForm" and sets zSetButton to KeyHandling.Auto on every rightSLE. It does not position the controls or set their tab order. So the date and the today field overlap at the top of the form with default widths, and clicks sent by the step thread can land on the wrong field. The field tests stack their controls but never set the button. The calc tests set it on a single field only. I am moving one helper onto Ui that does both and having every test class call it, rather than patching three copies that will drift again.

In this file the work is to delete the local FormWith and call Ui.FormWith. The form name changes to "TestForm" and the form gets taller, so it is worth checking that no date test step looks for "DateForm" by name. After the move, the L5 test should still find the Today and Calendar captions in the menu, and the menu and double-click paths should still fill in today's date.